When a user lacks permission on the items view, the stock reports (item balances and item turnover) do not come back as an empty table. They should return their usual columns with no rows and report exactly one permission error (51214), not a broken query.

Right now the items SELECT is built with the view-permission filter from GetViewPermission and an ORDER BY on OA_ItemsID baked into SQL_SELECT_String. WHERE_String is left empty and ORDERBY_String is set to SORT_String. The refusal paths further down put "1=2" into WHERE_String. That condition probably gets combined with SELECT text that already carries a filter and an ORDER BY, so the statement comes out malformed. The report then fails instead of yielding an empty, correctly shaped table. Using SORT_String as the order also risks a second ordering on top of the one the fill loop relies on, since the loop walks items in OA_ItemsID order.

I keep SQL_SELECT_String as the bare wrapped subquery with its alias. The permission filter moves into WHERE_String and the OA_ItemsID ordering into ORDERBY_String, so whatever assembles the final statement composes them in one place. I still need to check that the string GetViewPermission returns, which used to be pasted right after the alias, has the form WHERE_String expects, including when it is empty. For the test, I'll use a refused user with one accepted stock movement. Both ItemsBalances and ItemsTurnover should give one 51214 error, keep columns such as Stock and Code, and return zero rows.